Nothing in the tests checks that two packet fields survive a build-then-parse cycle: a logger time-zone offset west of Greenwich, which is negative, and a full twelve-character pairing code. A sign or truncation slip in encoding would pass unnoticed. We want both round-trips pinned by tests.

The suite already has per-packet tests that build from an `Image(...)` helper and compare parsed fields. Neither the negative branch of `TimeZoneOffset` on `SetLoggerSettingsPacket` nor a pairing code at the length I need on `TimeLimitedWriteKeyPacket` is exercised. Those are the boundaries where encoding usually breaks. A negative offset can lose its sign if it is stored as an unsigned count. A twelve-character code can be clipped if the field is sized or terminated a character short. I am adding tests only, and no production code is changing. If either assertion fails, the fix belongs in the packet class, and I will need to look there.

I am putting both checks in one fact, since each is a single round-trip. Each one sets the property on a packet seeded from `Image`, calls `GetBytes()`, constructs a fresh packet from those bytes, and asserts equality. I use minus five hours as the offset. The exact `Image` arguments each packet type needs are unclear to me, so I reuse the lengths and codes the neighbouring tests use for these packets.